When submitting a new user or updating an existing one fails, the failure is quietly swallowed, so callers believe the save worked. This includes an unknown user id on update. Failures should reach the caller so the UI can report them and not lose data silently.

Right now both the submit-user method and UpdateUser wrap the DAL call in a try/catch. The catch just copies the exception message into a local `result` and then returns normally. Because `result` goes nowhere, a failed `hospiceDal.SubmitUser(dt)` looks the same to the caller as a successful one. In UpdateUser, ReadUser sits inside the try, so an unknown UserID that breaks at `Rows[0]` is hidden the same way. I want to keep the catch blocks, since setting `result` is harmless, and end each with a bare `throw;` so the original exception and its stack trace go up unchanged. Switching to a return value would change the method signatures and every call site. A bare rethrow changes none.

The comment that says errors "do not reach the caller" and the UpdateUser summary that says they are "caught" have to be reworded to say they are rethrown. Callers of these methods probably assume the calls never throw, so they still need a look. Tests should check that a DAL failure in either method, and an unknown id in UpdateUser, now throws the original exception type.